In scripted play tests, "click" on a ball does nothing, because a ball's click handler sits on a child object rather than on the named one. The tutorial tests need "click HexObject12" to hit the ball, while "click BangButton" must keep working.

Today "click" sends OnClick to Find(rest), which is just the named object. Balls are built as a root object with the ball script on that object or on a child, so when the script sits on a child the message misses it. The tutorial bang stage needs a click on the button followed by a click on a ball. "drag" already handles this case through BallScript, which finds the named object and then the object holding the ball script. It returns null when the name is not found, and Send skips null targets.

Rather than adding a separate "clickball" command or duplicating that lookup, I'll reuse the helper for "click" and rename it Target. The new comment will say it gives the named object, or for a ball, the object holding the script. I still need to confirm that its body falls back to the named object itself when no ball script is found. Otherwise clicks on BangButton or Shake would silently go nowhere. "drag" keeps its behaviour, just under the new name. A test should run "click BangButton" then "click HexObject12" in the tutorial and check that the stage advances to 4 and that "bang" was the last sound played.